When the user cancels or closes the setup wizard while files are being installed, the wizard should stop the installation and then close cleanly. Today the window can be torn down in the middle of the installation, and under Mono its message loop then never ends.

Right now the installation step sets Cancel to False and calls Install(). If that fails and Cancel was not set, it re-enables the back button. If the user closes the wizard during Install(), the close happens inside the progress handler's DoEvents. Under Mono the form's message loop then never exits. So closing mid-install has to be deferred. For the length of the Install() call I hook Wizard.Closing and set e.Cancel, which probably leaves the Cancel flag set by whatever the cancel path already does. Once Install() returns I unhook, and if it failed with Cancel set I call Wizard.Close() myself from outside the DoEvents. Doing the close there, and not forcing the loop to quit, keeps one ordinary close path.

I unhook before deciding what to do next, so my own Close() isn't vetoed. A failure with no cancel still re-enables back. Whether the cancel button actually sets Cancel through Closing still needs a look. A test should click cancel while Installation is starting. It should then assert that the wizard is disposed, that no message box captions appeared, that no files were written and that the registry path is unchanged.